Several local names in the headless self-check code are vague or misleading. One helper is just called One, which says nothing about what it checks. A counter of DMM songs is called checked_. An order-length variable in the sequence walker is length_, and the end of the pattern table is ps. Anyone reading or extending these checks has to work out what each name means. I want these renamed so each name says what it holds or checks. Behaviour, exit codes and console messages must stay exactly as they are.

The key-binding check loops over Controls.Actions. For each action it calls a private helper named One twice, once for Game.Game.Pl1 and once for Game.Game.Pl2. The helper takes the key code, turns it into a name with Controls.KeyName, and reads it back through Config.KeyByName. A false result adds to the failure count. So it is a round-trip test, but the name One hides that. I'll rename it KeyNameRoundTrips. The call sites then read as a question whose false answer counts as a failure. The parameters already say what they carry, so they stay.

In DmmCheck, checked_ counts resources that pass Audio.DmmModule.LooksLikeDmm. It is bumped before the header walk, so resources whose header fails to read still count. It decides whether to report "в наборе нет ни одной DMM-композиции" with a return of 1, and it is printed in the success line. The trailing underscore looks like a way around the keyword `checked`. I'll call it songs, which matches the "композиций" wording in the output. The increment stays in the same place, so a bad header still counts as a song.

In WalkSequence, length_ is the order-list length byte read at pos. Its trailing underscore probably avoids a clash with the `out length` parameter. orderLength fixes both problems. ps is table + patterns * 4 and bounds every scan of the pattern table: the block loop, the channel loop and the inner while. tableEnd says that directly. I'll leave p, r, ch, b and max alone, because they are conventional loop names inside a short scope.

This is purely a rename. No condition, bound or string changes, and every use of each variable has to be replaced consistently. I'll check that none of the new names shadows a field or parameter already in scope. songs, orderLength and tableEnd need checking against WalkSequence's out parameters and the class members. KeyNameRoundTrips must not collide with another static method in the class. One is private, so nothing outside the class should call it, but I'll search the project for it anyway. The same cleanup is going on in other places with short or suffixed names such as sc, ext2 and a mislabelled tick count. This file is my share of that.

Nothing new needs a test, but the existing self-checks should give identical results before and after. The key-name round trip should report the same failure count. dmmcheck should print the same song count and the same problem lines for the bundled data, and still return 1 when no DMM resources are present. A build is the main guard, since a missed rename fails to compile rather than changing behaviour.